Several BLL classes, including the one for DistributionBalance, have a Save method that takes a transaction but checks for an existing row outside it. Inside one transaction, a row written a moment earlier is probably missed, so Save inserts again instead of updating. The existence check should see the caller's transaction.

Today Save(model, tran) calls Exists(model.Id), and that calls dal.Exists(Id) with no transaction. Only Update or Add receives tran. So the check probably runs on a separate connection. A row added earlier in the same open transaction is uncommitted, so the check may not see it. Save then takes the Add path and either makes a duplicate or fails. It could also block on the transaction's own locks. The fix is to give Exists an optional SqlTransaction defaulting to null, pass it through to dal.Exists, and have Save pass its tran along.

I prefer an optional parameter over a separate overload. Existing callers of Exists(Id) keep compiling and still get a null transaction, so they behave as before. The same pattern applies across the other BLL classes: ReturnBill, AttachmentDataSys, WxSmallPayApply and the rest. I still need to check that each dal.Exists accepts a transaction and runs on its connection when one is given. A test should open a transaction, Save a new model, then Save it again with the same Id. The test should expect an update rather than a second insert.